Visiting a page can crash when a redirect or frame reports a second navigation completion for the same request. The navigation wait also uses the delay setting rather than the timeout. When the WebView core fails to load, callers cannot tell which setup step failed.

Today the navigation-completed handler records the final URL on success, then calls SetResult on navigateTcs. A frame or redirect can deliver another completion before navigate replaces the source, and SetResult then throws. The existing comment already names this risk. A guard flag would duplicate what TrySetResult already does: the first result wins and later ones are ignored, for both the true and false paths. The caller that visits a URL passes delayTime into tryNavigate, so the wait is bounded by the pause meant for after the page loads, not by the timeout. I want it to use timeout.

When coreLoadResult is false, the InvalidOperationException carries only ExMessageCoreLoad. I plan to put PreProcessing.CoreLoad into ex.Data under the name of PreProcessing, so a handler can tell which stage failed without matching the message text. Whoever catches this exception probably still needs a look to read that key. Tests should pin three things: a second completion for one navigation does not throw and keeps the first result, a slow page is bounded by timeout, and a failed core load exposes the stage in Data.